In the expression setter, the encrypted form of the expression is held in a local variable called `test`, which reads like leftover debugging and hides what the value is. Rename it so the code states its purpose. Behaviour must stay exactly the same.

Today, when `m_expression.GetValue()` differs from `m_lastencryptedexpression`, the setter encrypts the value with `BelmetoUtils.Encrypt`. It stores the result in a local named `test`. It then writes that result back through `m_expression.SetValue(test, false)` and records it in `m_lastencryptedexpression`. The name `test` says nothing about the value. Since it feeds two separate assignments, a reader has to trace it back to see that it is the encrypted expression. I'm calling it `encryptedExpression`, which matches the field it ends up in. The same kind of naming cleanup is going into the neighbouring data types, such as `commandMemeber` and `minMaxCommand`.

The variable is local to this block, so nothing outside it has to change. The inequality check, the `false` argument to `SetValue`, the key argument and the comment all stay as they are. There is no behavioural edge case to handle. Any existing test of the setter should keep passing unchanged, and a check that the stored value equals the encrypted input would still hold.